Across the recompiled game code, zero-extending halfword and byte loads are written inconsistently. Some wrap the read in a redundant `(uint)` or `(ushort)` cast and some do not, so the same load instruction looks different from one file to the next. I want these unsigned loads to read uniformly, with no change to the values produced.

Right now unsigned halfword loads into a register are spelled several ways. There is `(uint)(mem.ReadU16(...))`, `(uint)mem.ReadU16(...)`, `(ushort)mem.ReadU16(...)` and even `(uint)((ushort)mem.ReadU16(...))`, and byte reads get the same treatment. Every form does the same thing as a plain assignment: the read result, probably already a `ushort` or `byte`, widens implicitly to the `uint` register with zero-extension. That is exactly what an unsigned load needs. The extra casts only add noise, and they make the signed loads harder to tell apart. I will drop the cast and assign the read directly. I will not add an explicit cast everywhere instead, because the implicit widening already carries the meaning.

The casts that matter have to stay. `(uint)(short)(mem.ReadU16(...))` is a sign-extending load, and removing the `short` would change results. Casts on writes like `(ushort)c.V0` also stay as they are. This cleanup needs to cover the other game modules too, not only this file. A test should read halfwords with the top bit set, such as 0x8000, and bytes of 0x80 or more. It should confirm that unsigned reads still come out zero-extended and signed ones still come out negative.